In the CaterCareProcessedFile data-access class, the connection-only GetDataSet does not use the same overload modifier as the other GetDataSet members of the class, so the project probably fails to build. Callers should see no change in behaviour.

Today GetDataSet(scConnection) in clsRalbetoDbCaterCareProcessedFile is declared Friend Shared with no Overloads keyword. It takes the caller's connection and selects ProcessedFileID, FileType, Supplier, Identifier and Disposition from CaterCareProcessedFile. VB requires every method in an overload set to agree on Overloads: if one declares it, all must. This class is Partial, so another GetDataSet that carries Overloads probably lives in another part of it, and the compiler rejects the mismatch. I still need to look at every GetDataSet in the class to confirm that.

I could make them agree in either direction. In the ProductArea, Orders and CreditLines classes I am dropping Overloads throughout, because there the change is uniform. Here the least disruptive fix is to add Overloads to this single member rather than remove it from siblings I have not yet checked. The keyword does not change overload resolution, so the signature, access, Shared status and SQL stay exactly the same. The test is that the project compiles and that calls to GetDataSet with only a connection still return every row with those five columns.